On the base tab, choosing a base leaves the resource boxes and the pilot training boxes empty or stale. This covers iron ore, bauxite, coal, ammunition, heavy oil, gasoline, iron, aluminium, and fighter and bomber training levels 1 to 4. The values are read from the save data but never reach the screen. The editor is useless for these fields until it shows what is actually stored, because a user cannot sensibly change a number they cannot see. Each box should show its own stored value as soon as a base is selected.

Each of these display routines follows the same pattern. It reads a value at a fixed offset from 根拠地インデックス and hands it to タブ１表示 together with a maximum. It then stores the value in the matching 入力値 variable. The resources are 4-byte reads from 数値４バイトリード with a maximum of 999999. The training levels are 2-byte reads from 数値２バイトリード with a maximum of 9999. The reads and the stored 入力値 look fine. The problem is the first argument to タブ１表示, which is an empty string in every one of these calls.

That first argument is probably the name of the TextBox the value should go into, with タブ１表示 finding the control by that name. With an empty name it has no target, so nothing useful reaches the form, even though the data was read correctly. So the cause is not the offsets or the reading. The calls simply never say which box they are for.

I could change タブ１表示 so it takes the TextBox control itself instead of a name. That would catch mistakes at compile time. But the helper's signature is string-based, and other callers elsewhere use it the same way; the 食料 and 原油 routines, for example, need the same treatment. Changing the signature would ripple through all of them. The smaller fix is to pass the correct control name at each call site, and I will do the same for 食料TextBox and 原油TextBox where they are called.

The real risk is pairing each offset with the right box, because the offsets are not in display order. Iron ore is at +298, coal at +302, bauxite at +306, iron at +314, aluminium at +318, ammunition at +322, heavy oil at +326 and gasoline at +330. Fighter training 1 to 4 are at +334, +336, +338 and +340, and bomber training 1 to 4 are at +342, +344, +346 and +348. Each name has to follow its routine's own 入力値 variable, for example 鉄鉱石TextBox with 鉄鉱石入力値 and 戦闘機練度３TextBox with 戦闘機練度３入力値. The strings must also match the designer names exactly, including the full-width digits １ to ４. A name lookup that misses would probably fail quietly or at runtime rather than at build. The 戦闘機練度１ routine reads its value in the declaration instead of on a separate line. That difference is harmless; only the name needs filling in.

I will leave the maximums and the read widths as they are. Whatever タブ１表示 does with the maximum, such as clamping or validation, is outside this problem. I should still check, though, that these TextBox names exist on the base tab. I should also check whether any other display routine still passes an empty name.

For testing, I would open a save, pick a base and compare every box with the bytes at the listed offsets. I would pick a base whose values are all different, so that two swapped names show up as swapped numbers rather than looking correct by coincidence. Switching to another base should refresh every box. A value near the top of its range, such as a resource in the hundreds of thousands or a training level in the thousands, should display in full.